The helper part of the main window class no longer compiles alongside the rest of the project. It still inherits from the old base class while the other parts of the partial Main class use the new one. It also calls ActiveFilePath, HasChanges and AllItemsCompleted on the download list store as methods, and it names FileDialog in a way the compiler may not resolve cleanly. The app has to build again with behaviour unchanged.

Today this file declares Main as deriving from BrareniaMain. The other partial files now say DvsMain, and every partial declaration has to agree on the base class. The store helpers GetWorkerState, IsWorkerIdle and IsWorkerActive invoke ActiveFilePath(), HasChanges() and AllItemsCompleted() on PlaylistStore. The store probably exposes these as properties now, so the calls have to become plain member access. The returned values stay exactly as they are. IsWorkerIdle returning HasChanges and IsWorkerActive returning AllItemsCompleted looks inverted by name, but the comments state that mapping, so I keep it rather than guessing. SetFileDialogDefaultExt casts to FileDialog. Once DownloadQueueStore and the AlnoZa namespaces are imported together, that name is probably ambiguous, so I spell out System.Windows.Forms.FileDialog instead of reshuffling usings. Nothing here uses Newtonsoft.Json anymore, so that using goes too.

Other partial files still need a look for leftover method-style calls on the store. The build is the main check. A small test should confirm that the three helpers return the store's property values and that the dialog helper sets DefaultExt.